A contact's primary e-mail and phone are picked in two places: when a contact file is read and when a vCard is imported. Each place has its own copy of the rule, so the two can drift apart. The same contact should get the same primary e-mail and phone no matter which source it comes from.

When ContactFile reads a contact, it sets Email to the first of HomeEmail and WorkEmail, and Phone to the first of MobilePhone, HomePhone, WorkPhone and FaxPhone, using its private First helper. The vCard importer repeats the same order with its own LINQ FirstOrDefault over non-empty strings, falling back to string.Empty. This order is meant to match how InfoEdit chooses the primary values, so it should be written in one place. I'll move the two assignments into an internal static method on ContactFile that takes an IContactData. First already lives in this class, so this is simpler than adding a new helper class. The vCard importer then calls that method on its dataStore. I still need to confirm that dataStore is typed as, or implements, IContactData.

The main edge case is a contact with no e-mail or no phone at all. The importer currently yields string.Empty there. I need to check what First returns when every value is null or empty; if it returns null, imported contacts would change. A test should check that a contact with only a work e-mail and a fax number gets those as its primaries. It should also check that the file reader and the vCard importer give identical results for the same data, including the all-empty case.